In the track creator window, a track can end up only in this window's list when the track selector window refuses the name, for example because it already has a track with that name. That track never gets an id or any storage, yet creation still reports success. Deleting or reordering tracks also fails with a null reference whenever one of the two windows has no matching entry. Creating a track should always store it and give it an id when this window accepts it. Deleting and moving should work even when the selector window has no copy.

Right now the create path builds a copy in this window with CreateNewTrack and a second copy through TrackSelectorWindow.CreateTrack. It calls TrackController.AddNewTrack and assigns ids only when both copies are non-null. The existing comment admits the gap: if only this window accepts the name, the method still returns true but the track has no id and is never stored. That orphan has a default Id. Later, delete and move look it up by Id in both lists with Find and call Destruct or read .Clip on the result without checking. Whenever either window lacks a match, which is exactly what the partial-success case produces, those calls throw.

My fix is to make storage depend on this window's copy alone, since the return value already depends only on it. When track1 is non-null, I store it with AddNewTrack, set track1.Id, and name its Clip. track2's Id and Clip name get set only when track2 exists. An alternative would be to fail the whole creation, or roll back track1, when the selector refuses. That would change the method's contract, which says false means the name already exists here, and would mean tearing down UI objects. In the delete and move paths I guard each Destruct and MoveTrackItem call separately, so one missing copy doesn't stop the other from being handled. The list Remove calls can stay as they are, because List.Remove with null just returns false when the list holds no nulls. I'll probably also want to check that RemoveTrackWithId behaves when given an id whose selector copy never existed.

A test should create a name that already exists only in the selector window. It should assert that creation returns true, the local track gets a fresh id, and storage holds it. Deleting and moving that track should then complete without exceptions and leave the selector list unchanged. The normal case, where both windows accept the name, should still give both copies the same id and the same clip name.